Several helpers in Module1 use generic local names like `num` and `num2`. In the two element allocators, the local holds the byte size that is checked against the 4096 threshold. In TranslateMode, the locals build up a translated mode bit mask. The names say nothing about what the values mean, so the allocation split and the bit mapping are harder to check against the comments beside them. I want these locals renamed to say what they hold, with no change in behaviour. The allocation threshold, the overflow clamp and the mode bit results must stay exactly as they are.

Both element allocators work the same way. They multiply `_Count` by the element size (32 bytes in one, 3 bytes in the other). If `_Count` is above the overflow bound (576460752303423487 or 6148914691236517205), they force the result to ulong.MaxValue. Requests of 4096 bytes or more go to `buu`, and smaller nonzero requests go to AllocateMemory. The comments already call this value a size, and say release code has to repeat the 4096 split. So naming the local `size` makes the code match the comments and makes the threshold test obvious. I am only renaming. I won't fold the clamp into a checked multiply or pull the threshold out into a helper, because that would change structure that the release path is said to depend on, and I haven't checked that path here.

TranslateMode starts with a value of 0. If bit 1 of `_Mode` is clear, it uses 4; otherwise it keeps 0. Then it ORs in 2 when bit 2 is clear, 8 when bit 8 is set, and 16 when bit 4 is set. The roundabout assignment through a second local is strange, but I keep its shape and rename the locals to `translated` and `firstBits`. Collapsing it to a single conditional would be cleaner. But this task is about readability, so I won't restructure it, and the logic stays easy to compare with the old form.

Each rename is local to its method, so no callers or other files should need changes. The points to check are that no new name clashes with a parameter or another local in the same method, and that every use of the old names is updated. A test should fix TranslateMode's output for every combination of bits 1, 2, 4 and 8. It should also check that the allocators still take the `buu` path at exactly 4096 bytes (for example, 128 elements of 32 bytes), use AllocateMemory just below that, and get a failed allocation for counts above the clamp bound.